Several of the newer drawing tools, including scissors, air brush, calligraphy pen, recolor, clone stamp, spray paint and chalk, have no icon mapped. When one of them becomes the current tool, the toolbar's brush button cannot show a matching picture. Every selectable tool should show a sensible icon on that button.

The dictionary mapping DrawTool values to drawable resources stops at ImageSelection. So Scissors, AirBrush, CalligraphyPen, Recolor, CloneStamp, SprayPaint and Chalk have no entry, and a lookup for them has nothing to return. The tests now choose each of these tools through BrushButton, the tool's button and OK, so each needs an image, or the button probably breaks or keeps a stale picture. I add one entry per missing tool. The theme_light drawables exist for air brush, calligraphy pen, recolor, clone stamp, spray and chalk. Scissors has no dedicated icon, so it reuses tool_selection, which fits a cut-out region.

A related change moves the custom recolor tool from the FloodFill slot to Recolor in the project view. Recolor therefore needs its own icon, and flood fill keeps its own. A test should pick every tool button and check that BrushButton ends up with a drawable that is not null, and that the expected DrawTool is active.